The HTTP connection class in the CGI library has drifted from the naming style used in the rest of the codebase. Some private fields use snake_case, one is misspelled as `_exeption`, and the read/write timeout field has no underscore, so it shares its name with a parameter of `Send`. The initial AS60 error value is a hard-coded string literal rather than the value `HsSecurity` already defines. I want these cleaned up so the class reads consistently with its neighbours and is harder to misread. Nothing about what the class does may change.

In this class most private fields follow the underscore-camelCase convention, such as `_statusCode`, `_cgiRetSentence` and `_notRetryAtStatusNG`, but a few do not. `_crypt_mode` and `_as60_err` use snake_case. `_exeption` is misspelled, and it appears in several places: it is reset at the start of the async send, stored when retries run out, and then inspected and rethrown by `Send`. `readWriteTimeout` has no prefix at all. That last one is the worst, because the overload of `Send` that takes a read/write timeout has a parameter with exactly the same name. The code only works because it writes `this.readWriteTimeout = readWriteTimeout`. Later, the request setup reads the bare name, and a reader has to work out which one it means.

I will rename the fields to `_cryptMode`, `_as60Err`, `_exception` and `_readWriteTimeout` and update every use. The `CryptMode` property getter and setter, the assignment of `AS60ERR` into the new `HsSecurity` instance, the copy back from `_security.AS60ERR` after a response is decoded, and the `ReadWriteTimeout` guard on the request all have to follow. After the rename the parameter no longer shadows the field. I could also drop the `this.` qualifiers in the overload, but keeping them costs nothing and makes the field access plain.

The `_as60_err` field starts as the literal `"\"99\""`. `HsSecurity` already has an `AS60_ERR_99` constant and initialises its own `_as60err` from it. Pointing this field at `HsSecurity.AS60_ERR_99` keeps the two default values from drifting apart. Before I rely on it, I still need to confirm that the constant is reachable from this class and that its value is the same quoted "99" as the literal. If it is not, the starting `AS60ERR` sent on the first request would change, and so could the login-mode encryption branch in `GetUri`.

In `Send`, a non-WebException is wrapped as `new WebException("" + _exeption.Message, ...)`. The empty-string prefix only matters if `Message` is null, and in that case the WebException constructor would fall back to its own default text rather than an empty string. Base `Exception.Message` does not return null in practice, so passing `_exception.Message` directly should keep the same behaviour, and I am fine with that small edge. The wrapping with `WebExceptionStatus.Timeout` and the rethrow of a real WebException stay as they are.

This fits with related tidy-ups in the same namespace. `HsSecurity` gets the same `_cryptMode` rename, `_currentEncrypt`, and the "RequestURI" comment fix. The CGI dispatcher drops redundant `CgiData` casts and renames `is_thread` and `_data`. None of these renames leak outside their classes, since the fields are private and the public `CryptMode` property keeps its name. So callers need no changes, though a quick search for reflection or serialization by field name would not hurt.

Since behaviour should be unchanged, tests should pin the existing contract rather than anything new. After the timeout overload of `Send` returns or throws, the stored read/write timeout should be back to -1, so a following plain `Send` does not set `ReadWriteTimeout`. A failure that is not a WebException should surface as a WebException with Timeout status, the original as inner exception and the same message. A genuine WebException should be rethrown unchanged. The first request from a fresh connection should hand `HsSecurity` the same AS60 default it received before.